Identifying an equipment piece in PartnerEquipIdentifyWindow does little today. The answer comes back marked as identified, but it never finds a gem in the piece's holes, whichever ticket is used. Identifying should do that. Each hole that is not punched yet should have a chance of getting a gem ability, drawn by the percent the gem-ability data gives for the ticket used, with a separate percent for the general ticket and for the advanced one. A hole that draws nothing stays to be punched, and holes the piece already has are kept. Without this, the advanced ticket is no better than the general one.

Right now OnIdentifyEquipmentPacket picks the ticket parameter from identificationType. After its checks, it answers with a copy of the equipment that has isIdentify set to 1, and that is all. The gem-ability table is never consulted, so no hole ever comes back with a gem. The ticket type only chooses which ticket to check for. I want the advanced flag as a plain bool, because the draw needs it as well as the ticket choice.

For each hole index up to equipment.detail.embeddedAmount, I roll a number from 0 to 99. Then I walk the GemAbilityData rows and subtract each row's identifyPr, or normalIdentifyPr for a general ticket, until the roll goes below zero. That is a cumulative percent draw. If the percents add up to less than 100, the leftover is the chance that nothing is drawn, and then the hole stays unpunched. If the hole index is already in equipment.holes, I skip it. That way the copy keeps its existing holes and never gets a second entry at the same index.

There are a few edge cases. The data load may come back null, so I fall back to an empty array, and with no rows nothing is drawn. detail may be null, so the loop guards on it. The first matching row is chosen by FirstOrDefault, which needs System.Linq in this file; that still needs a look. The holes are added to the copy, not to the owned equipment, so saving the result is left to the window that takes the costs.

The test should give an advanced ticket, identify a piece with two holes, and check errorCode 0, isIdentify 1, and hole indices 0 and 1. That is only deterministic if the advanced percents in the test data cover the whole roll, so I should check that. The test for refusing without a general ticket stays.